The event list shows each event's status as its raw stored value ("Planned", "Confirmed" and so on). The event window uses Russian words for the same statuses. The list should use the same words, so staff see one vocabulary in both places.

Event.Status holds "Planned", "Confirmed", "Completed" or "Cancelled", and "Planned" is the default. The event editor shows these as Запланировано, Подтверждено, Завершено and Отменено. The list probably binds straight to Status, so it shows the English values. I will add a read-only StatusDisplay on the model that maps the four values to the editor's words. It needs [NotMapped] so EF does not try to store it. I prefer this to a value converter in the view because a plain property can be tested directly and reused in other places. Any unknown value falls through unchanged, so bad data still shows something readable. The list binding then has to switch to StatusDisplay, and that XAML still needs a look.

In the test file I will add a fact for all four statuses. The first case uses a plain new Event(), which pins that the default "Planned" reads as Запланировано. The other three set Status explicitly. The expected strings must match the editor's exact wording, because that match is the whole point of the change.